The video and selection dialogs are meant never to maximize, but they still can when the maximize request reaches them in a slightly different form, such as a double-click on the title bar. Separately, when an update download finishes, closing the progress dialog is treated as if the user cancelled. Both should behave correctly.

In WndProc, the WM_SYSCOMMAND handler in AppWBVideoDlg only blocks the message when WParam equals SC_MAXIMIZE exactly. Windows uses the low four bits of that value internally. A title-bar double-click, for example, can arrive as SC_MAXIMIZE with extra low bits set, so it slips past the check and the window maximizes. Masking WParam with 0xFFF0 before comparing, as the system-command documentation prescribes, catches every form of the request. AppWBSelectionDlg has the same check and needs the same mask. Other system commands still pass to base.WndProc.

For the update flow, the download-completed path calls m_AppUpdateProgressDlg.Close() and then LaunchInstaller(). Closing a form without setting DialogResult leaves it at Cancel, so code that reads the result probably treats the finished download as a cancel. Setting DialogResult to OK before Close() fixes that. Tests should cover a maximize request with low bits set being blocked, and a completed download yielding OK.